The new member sales report has two problems. When a run finds no matching rows, the list is cleared, but the total boxes still show the figures from the previous run. That makes it look as if there were sales. Also, cancelling the CSV save dialog should reliably mean no export happens, instead of relying on the returned file name. Empty results should show zero totals, and a cancel should abort cleanly.

Right now the report method gets a DataSet from CSDatabase.GetDataSet and fills the total text boxes (txtTotalSales, txtTotalTaxes, txtCashPayments, txtCreditCardSales, txtAchPayments, txtUnknown, txtGiftCertificates, txtOnAccount, txtSalesDiscounts, txtNetSales) only inside the branch where the table has rows. If the DataSet is null or has no rows, nothing touches those boxes, so they keep stale values. The comment even documents this. I'll add an else branch that sets every total box to CSUtilities.FormatNumberToMoney(0, true, true). That way the zero is formatted the same way as the real totals, rather than using a hard-coded "0.00" string. That branch also covers the null DataSet case, which seems right. I still need to check that this list matches every total box the rows branch writes, so none are left stale.

For the export, the code calls saveFileDialog.ShowDialog(), ignores the result, and then decides based on whether _FileName.Length is at most 3. I'll check for DialogResult.OK and return false otherwise. I'll keep the length check as a guard against very short names and update its comment. A test should cover three things: a run with rows followed by an empty run shows zeros in all boxes, a cancelled dialog returns false without writing a file, and a valid name still exports.